Searching the select list with the music-type flag can throw. Any search that reaches a music slot fails because the slot's data is cast as foldable data. Music slots should be found normally. The opened and closed filters should apply only to header slots, so searching for music works as callers expect.

Inside the search loop, after the type filters, the code hard-casts slot.Data to FoldableData. It then checks IsOpened against the SEARCH_OPENED and SEARCH_CLOSED flags. A music slot holds MusicData, which does not derive from FoldableData, so that cast throws for any music slot that passes the type filter. The existing comment pushes this onto callers: never pass SEARCH_TYP_MUSIC where a music slot could be reached. That makes the flag close to useless. Rather than keep that rule, I'd convert with `as` and apply the opened and closed checks only when the result is non-null. A music slot then skips both checks and is returned. Open or closed state means nothing for a track, so I don't want to invent one for it.

Headers behave exactly as before. The comment needs rewording to describe the new behaviour. A test should search forward from a header with SEARCH_TYP_MUSIC and no opened or closed flag. It should expect the index of the music slot right after the header, the same index FindMusicIndex reports, instead of an exception.